Clean up small pieces of redundant code in the context router so it reads plainly. One string literal is needlessly marked as interpolated though it has no placeholders. One local constant only re-aliases an existing class constant. Behaviour must stay exactly the same.

In DefaultContextRouter, the action-history evidence item is built with the key written as an interpolated string, $"action-history", yet it holds no placeholders, so the $ only adds noise and invites analyzer warnings. Further down, the budget-trimming loop copies BudgetNoticeReserveTokens into a local const, noticeReserveTokens, and compares total against budgetTokens minus that local. The alias adds nothing. I'll drop the $ and use BudgetNoticeReserveTokens directly in the break condition.

The comparison stays `total <= budgetTokens - ...` with the same value, so removal still stops at the same point, and the key stays "action-history". The same kind of tidy-up probably fits the action gateway too: its `corrected` alias of `resolved` and the doubled parentheses around the write/admin lock check. Existing budget-trimming and evidence tests should pass unchanged. A test that trims to exactly budget minus the reserve would lock the boundary in place.